In the phone book viewer, handling a single user action (Next, Listen, phone off-hook) reads the selected contact several times, so one button press can look the contact up repeatedly and could act on two different answers. Each action should work from one consistent view of the selected contact, with no repeated lookups, while everything users see stays exactly the same.

Today HandleUserAction reads the SelectedContact property again in each branch. Next uses it for IndexOf. ListenButtonPressed reads it for the null check, for MessageIds.Any() and again for MessageIds.ToList(). PhoneOffHook reads it for the null check and again for UserId. SelectedContact is probably computed from the resident's state on each access rather than stored, so every read repeats a lookup. If anything shifts between reads, the null check and the later dereference could see different contacts. My fix is to read it once into a local before the switch and use that local everywhere. I prefer this to making the property cache its value, because caching would then need invalidating whenever SetSelectedResidentUser changes the selection. A local scoped to one call has no such problem. In the Next branch the local is only used before SetSelectedResidentUser runs, so it is never stale.

Behaviour should not change. With no selection, Next still gets IndexOf(null) = -1 and moves to index 0. Listen still returns false when there is no contact or it has no messages. Off-hook still returns true with no selection. Tests should pin these cases, plus Next moving to the welcome screen once next reaches contacts.Count. The test helper that reads display states also needs a look: LastDisplayState should deserialize only the newest queue file instead of every file.